The global eBay settings (in the ebay_einstellungen table) can't be read or edited cleanly from the global settings dialog. The values that matter there are the Premium and Gallery Plus flags, using the article name, the shipping-method prefix, deleting non-running listings, and the order output path. The dialog should load the single settings record, let users change these values, and save only when something actually differs. If the record is missing, it should be created on save.

Today `cylatroEbay_einstellungen` only has the parameterless constructor, which binds it to the `ebay_einstellungen` table with key `kEbayEinstellungen`. It has no typed access to any column and no way to load a record by key. Anything that wants the eBay options has to go through raw `getInt`/`set` calls with column names as strings. I'm writing a small options wrapper for the settings dialog, alongside one for tOptions. It needs to construct the record with key 1 and read and write the individual flags by name, so the ORM class itself should expose them.

I'll add a constructor taking the key that chains to `this()` and calls `fillFromDB`. I'll add typed properties for the key and the five boolean columns. Each boolean maps to 1 or 0 through `getInt`, so any value other than 1 reads as false. `AuftraegeAusgabeweg` is cast to and from the `AuftraegeAusgabewegType` enum, which probably already lives nested in this class; that still needs a check. Putting the properties on the entity, rather than in the wrapper, keeps the column names in one place. It also lets the wrapper compare a working copy against a snapshot taken with `fillFromCylatroObject`.

Edge case: when no row exists, the wrapper sees `kEbayEinstellungen == 0` and builds a fresh object with key 1, so `Save` has to insert it. Tests should pin down the 1/0 round trip, the enum cast, loading by key, and that `HasChanged` stays false until a value is changed.